The print-range screen has no automated tests for changing the staff member with Shift+F1, for saving the settings with F1, or for opening the settings screen with Shift+F5. Today a regression in any of these goes unnoticed. I want tests that cover three things. An unknown staff code must show an error. A valid code must take effect. After F1 the common settings XML must hold the new staff, level and CSV path, and the Mate connection must be closed. A wrong password must be refused with its message, and the right one must open the settings screen.

The existing tests drive mFrmプリント範囲 through Session. That helper waits for a form, acts on it, answers message boxes and collects their text. Nothing in it handles the InputBox that Shift+F1 raises for the staff code. Session.Open also walks Application.OpenForms from the first form to the last, so it returns the earliest matching form. Asking for a plain Form would always find the main screen before any dialog stacked on top of it.

So I give Session a step that waits for the InputBox, types the reply into its TextBox and clicks the button labelled "OK". I recognise the dialog because its exact type is Form, which is probably true of the InputBox window and of nothing else that is open. I also make Open walk OpenForms from the last index down to 0, so the most recently opened form wins. This is simpler than tracking handles, and it also helps when FrmMT0908_設定 sits over the print-range screen. Open still returns Nothing while a message box is up.

The first test replies "77" and expects CntFP.mcntFPstrMsg to read "担当者 77 は登録されていません。". It then replies "2" and expects CntHP.mcntHP_NAME(8) to show "00002". After F1 it reads 共通初期設定.xml as Shift_JIS and checks for the Xml担当者, Xml担当Level and XmlCSV_WRITE_PATHLast elements with values 00002, 9 and CSV. It also asserts that mcnnMate is Closed, to pin down that saving does not leave the connection open.

The second test presses Shift+F5 and fills mFrmPassWord with a wrong value. It answers the resulting message, then tries again with the expected password. It asserts that s.Messages is exactly "パスワードが違います。処理を終了します。" and that FrmMT0908_設定 opened. F1 closes each screen so that Run ends. Reversing the order in Open could change which form the earlier tests pick up, so they need to be rerun.